The match tests stop at health and damage and never reach the end of a match. Two player-facing flows have no coverage. The first is pausing with the back key: the pause panel with its scoreboard and log, then exiting the battle, which should return to the menu with coins and weapon upgrades saved to the server. The second is a match that finishes: results, coins earned, a level-up popup with Facebook sharing, a return to the menu, and a saved balance. Both flows touch persistence, so a regression would silently lose players' progress. I want tests for both.

The match test class already has helpers that drive a real match: ToRealMatch, ToMenu, JoinAs, HitBy, Run with click, key, type and wait commands, and Active and Text checks. The existing facts cover in-match mechanics such as health dropping from 100 to 80 after a hit. Nothing follows a match to its end, and nothing checks that anything is written back to the server. I am adding two scenarios that exercise the exit paths and then confirm persistence by logging in again from scratch.

For the pause path, I upgrade a weapon with WeaponType change and tap the world, then press Escape. I assert that PausePanel is active and that Joystick.joystickEnabled is false, so input is frozen. Opening the log should hide the pause panel. The LogPanel rows after the first six children should hold both players' names. I sort those names because row order probably depends on join order or score. Exiting through ExitPanel should load level 1. To prove the upgrade was saved, I restart Host against Hub.serverURL, set the training pref so the tutorial is skipped, log in as Ann again, and expect Hub.weapons[1] to be 9. Reading the value from a fresh login, not from in-memory state, is the point of the test.

For the natural end, I link Facebook through the menu by setting FacebookAccount.Id and clicking IFBBtn. Adding 90 to Hub.sxc pushes the player toward a level-up. Bob joins room 2-1 and spawns a tank. A showBExplosion RPC aimed at our player, followed by a 300-second wait, runs the match clock out. I then check the exact strings: "Match Ended", "VICTORY!", the coin message with 15 coins, level "2", and an active ShareBtn. Sharing and waiting should land on the menu with "Coins: 215". A fresh login should then give 1988 + 110 sxc.

The second test needs the Facebook.Unity namespace for FacebookAccount. The exact literals, such as the six skipped log rows and the sxc baseline, depend on the fake server's seed data, and I still need to check them against that. The long waits are deliberate so the match timer really expires and is not short-circuited.